The device-dialog test helper always types the same password, so tests cannot register a device with wrong credentials. The log-download test needs to add a camera with a bad password and check that its authentication failure is reported. Other callers should keep working unchanged.

Fill in the device-list test helpers fills the device dialog. It types the from and to addresses, ports 80 and 21, and the user name. The password is hardcoded to "12345", and then it clicks btnSave_Click. The log-download test now wants a second camera, F.CameraB, registered with the password "wrong". It then expects the result row to read "The user name or password is not correct.", so the helper has to let the caller choose the password.

I will add an optional password parameter that defaults to "12345" and pass it to txtPassword. A default keeps every existing caller and its behaviour the same, which is simpler than an overload or editing every call site. The test should check that a device added with "wrong" shows up in the error list and in the result rows with the credential message. Devices given the default must still behave exactly as before.